Several comments in this database module no longer match the code. Some point to hard-coded line numbers ("see 566", "at 622", "at 808", "at 822") that have drifted and now point at unrelated lines. Others name enum members that do not exist, such as fmcBinary, fmcSpecial, dndExt, campon2, reject2, forbidMultiJoin and soloConfMember, while the code tests ForwardingType.dnd, ForwardState.internOn and ConfMemberExtendedFlags.FORBID_MULTIJOIN. One region is labelled "Prediction Model Helper" although it holds string-to-enum parsing helpers. I want the comments to describe the code as it is, so readers are not misled. Behaviour must not change.

The comments in this file explain real behaviour: how the LineNumber lookup behaves without a gateway filter, how "dnd" round-trips through numberInt and numberExt, and how ReadExFlags and WriteExFlags treat odd input. The explanations are still useful. What is wrong is the wording. Some comments send the reader to line numbers like 566, 622, 724, 808 and 822, and those numbers no longer match where the referenced code sits. For example, the comment that says the gwName branch is "at 622" now sits near line 626, and the gwName case it means comes later in the same method. Other comments use identifiers that do not match the code beside them.

The naming problems are the more misleading ones. The read path tests dr.GetString(i) == "dnd" and sets ForwardState.internOn, yet the comment says the marker is written "for fmcBinary forwards". The write path checks ForwardingType.dnd together with ForwardState.internOn or ForwardState.externOn, yet the comments talk about fmcBinary, dnd, dndExt, campon2 and reject2 as if they were flags. The filter comment says fmcSpecial, while the condition compares against ForwardingType.special. The ReadExFlags and WriteExFlags summaries use camelCase names, but the constants in the code, such as FORBID_MULTIJOIN, are upper-case with underscores. I will rename each of these to the identifier the code actually uses. For the external campon and reject flags I will use externCampOn and externReject, to match externOn. I still need to confirm those members exist in ForwardState before I commit the wording. I will also write the numberInt comment in terms of internOn, since internOn is what gates the stored value, not "dnd set".

For the line-number references I could update them to the current numbers, but they would drift again with the next edit above them. Relative wording is sturdier. Inside GetFmcUserEntry the referenced code is nearby, so "below" or "above" is enough. Where the reference crosses into another method, as with the agent-name note in the clear-agent update, I will name the method, SetFmcUserEntry, instead. I will check that the empty-string-as-no-agent handling really is in that method before naming it.

The region label "Prediction Model Helper" does not describe its contents. Its first member converts a string to CALBEREL_DbDefaults.ActionType, so "Parse Helper" is a closer fit. I should scan the rest of that region to make sure everything in it is parsing or conversion. If something else lives there, the label should not claim otherwise.

No code, SQL text or control flow changes, so nothing else in the project needs to follow. The one risk is swapping one inaccurate comment for another. So for each edited comment I will re-read the code it describes. I will check that the numberInt mapping still goes "dnd" first, then "campon" or "reject", then the raw number. I will check that the column is stored empty without internOn or externOn. I will check that fmcForwardings stays unset rather than becoming an empty list when every row is special or no forward rows match.

Because only comments change, there is no new behaviour to test, and a build that compiles is the main check. The behaviour the comments describe is still worth pinning down if tests do not already cover it. A ForwardingType.dnd entry with internOn should store "dnd" in numberInt and read back with internOn set. A forward without internOn should store an empty numberInt whatever numberInt holds. ReadExFlags should return FORBID_MULTIJOIN for DBNull and for non-integer or empty text. WriteExFlags should keep only SOLO_CONFMEMBER and LAST_CONFMEMBER.